The upload and download tests for the A3 equipment services repeat the same few steps in every test: generate a ticket, create a file, transfer it, compare bytes. The copies have drifted. The HTTP upload test names its local file ".zip", so it can't tell whether the name reaches the server unchanged. The FTPS download test assumes the remote folder already exists. I want each transfer case stated once, clearly and consistently, so that the tests document how each protocol names files on the server.

Right now each test method spells out the whole scenario inline. SubirFicheroPorHttp makes a ticket with Guid.NewGuid, creates a local file named ticket plus ".zip", calls SubirFichero with URLHttp, and compares bytes against www/http/ficheros/ticket.zip. SubirFicheroPorFtps does the same, but its local file is ".local" and it expects ".zip" on the FTP side. The two download tests differ too. The HTTP one calls Directory.CreateDirectory before copying the prepared file in. The FTPS one copies straight into ftp and assumes the folder exists. SubirFicheroPorFtpsConDominio repeats the upload steps yet again, and then reuses the same ticket and local file for the "OTRO" domain call that is expected to throw.

This isn't really a production bug. The cost is that the tests hide the one thing that actually differs between protocols: the remote file name and where it lands. Because the HTTP upload test uses ".zip" locally and expects ".zip" remotely, it can't say whether the HTTP path keeps the caller's name or forces ".zip". FTPS clearly forces ".zip", and its test shows that by starting from ".local".

I'll pull out two private static helpers. The upload helper takes the URL, the remote folder, the local suffix and the expected remote suffix. The download helper takes the URL and the remote folder. The remote folder becomes a parameter rather than being derived from the URL. That is simpler, since the HTTP folder under www and the ftp folder don't follow a common pattern I could compute. Passing both suffixes explicitly is what lets each test state the naming rule it expects.

For HTTP I'll use ".local" for both the local and the remote suffix, so the test claims the uploaded name is kept as is. I believe that is how the HTTP server stores files, but I need to confirm it against the server code before relying on it. If it turns out to force ".zip", the expected suffix has to say so. The download helper always calls Directory.CreateDirectory on the remote folder. That is harmless when the folder exists and fixes the FTPS download case depending on some earlier test having created it.

In the domain test, the success path becomes a call to the upload helper with the "A3" configuration. For the failure path I'll build the "OTRO" URL into a local variable and call SubirFichero with a fixed "ticket" string and a freshly created file, since the helper's ticket isn't visible outside it. The assertion only cares that the domain mismatch throws Exception, so the ticket value and the file's contents don't matter. Creating a fresh file keeps the failing call independent of the successful one.

The behaviour these tests should pin down stays the same: uploaded bytes equal the local bytes at the expected remote path, and downloaded bytes equal the bytes placed remotely. FTPS uploads must arrive as ticket.zip no matter what the local suffix is. HTTP uploads must arrive under the name the test states. A DomainServer other than "A3" must make SubirFichero throw. Each test still uses a unique Guid ticket so runs don't collide, and no other code needs to change.